The "pause" and "resume" console commands currently broadcast OnApplicationPause through their own private copy of the pause logic, separate from the host's pause path. Two implementations can drift and behave differently. These commands should go through the host's single pause mechanism so that a scripted pause looks exactly like a pause triggered any other way.

Right now `Game` has a private static `Pause(bool)`. It walks `Host.SceneObjects()` and skips inactive objects and null components, such as missing scripts. On each remaining `MonoBehaviour` it looks up `OnApplicationPause(bool)` by reflection over public and non-public instance methods. It calls that method and rethrows the inner exception of any `TargetInvocationException` through `ExceptionDispatchInfo`, so the original stack is kept. The "pause" and "resume" cases of the command switch call this helper and return an empty string. Since the host owns the scene objects and probably already has its own `Pause(bool)` that other code uses, keeping a second broadcast here invites divergence. I could keep the local helper and route the host through it instead, but that puts pause ownership in the command layer, which is backwards. So the commands should call `Host.Pause` and the helper should go.

Before deleting it, I need to confirm that the host's version covers the same edge cases: inactive objects skipped, null components tolerated, and handler exceptions surfacing unwrapped. I also need to check whether `System.Reflection` is still used elsewhere in this file once `BindingFlags` and `MethodInfo` are gone. A test should check three things. "pause" and "resume" return "" and deliver `OnApplicationPause(true)` or `OnApplicationPause(false)` once to each active behaviour. Inactive objects receive nothing. An exception thrown inside a handler reaches the caller.